The services tests cover Facebook, options, cloud sync and interstitial ads from the menu only. The match results screen is left out. Logging in to Facebook on that screen is not dependable. The user callback runs before the profile is applied, and it can run more than once for one login, so the screen may still treat the player as disconnected. After a login there, the screen should list the friends' ranking for that mission and hide the connect button. Sharing should pay 50 coins only once. The post-game interstitial should follow the configured rules.

In the Facebook class, onStartSessionLogin sets facebookProfileNeedsRefresh and facebookLoginResult, then calls the user callback with the result straight away. Its own summary says it is reached both through the static event and as the Login callback, so one login can fire the user callbacks twice. They also fire before Update has applied the refreshed profile. On the match results screen the callback most likely finds the user still not connected. The friends' ranking would then not load, and ButtonConnectFacebook would stay visible.

I could add a "callback already fired" guard inside onStartSessionLogin. That would stop the double call but not the early one, so the callback would still see stale state. Instead I will leave onStartSessionLogin to record the result and mark the profile as needing a refresh. The callback call moves into Update, at the end of the block that applies the profile, with the same null check. Probably that block runs once per refresh, so both entry points collapse into one callback. I still need to check that Update clears facebookProfileNeedsRefresh before or as it applies the profile; otherwise the callback would repeat every frame. The summary comment on onStartSessionLogin must change to describe the new flow.

For the tests, I will add a shared step list that wins the first mission of the road and presses Continue on its results. The class header will then say the services are covered from the results screen as well. The Facebook test logs in from the results screen and shows the screen. It should find Alex and Jordan as friends on the mission's ranking, find no Kim anywhere, and find no connect button. The test then taps share twice. Both taps should reach the feed, so "[FB] Feed" appears twice, but the reward comes once. The header should read 950 and so should the saved SoftCurrency: 600 at the start, 300 for the gold medal and 50 for the first share.

The interstitial test plays the same win with the default rules and expects "[Ads] interstitial interstitial_postgame shown". It then writes an interstitial_config to PlayerPrefs whose only rule targets the navigation screen, and plays the win again. This time the results screen's Social section must appear with no post-game interstitial shown. Both tests also assert that no exceptions occurred.